Stopping an HTTP download runs the kill listeners inline, on the download's thread, before the request is marked stopped. A listener that reacts by stopping or killing the same request again re-enters teardown. Kill notification should arrive on the program's thread and find the request already stopped.

Today stopReading closes the connection, builds a KillRunnable and runs it right away. Only after that does it clear dataObserver and set isStopped. So the kill listeners run on whichever thread called stopReading, often the download thread, while the isStopped guard is still false. If a listener kills the request again, teardown is entered a second time. Status and progress already go through invokeUtilities.invokeLater, so the kill is the odd one out. I will clear the observer, set isStopped, and then post kr through invokeLater. A listener that kills again then sees isStopped and returns. I could move the flag earlier and still run the kill inline, but that leaves listeners on the wrong thread.

Because the kill now arrives later, tests that used inline utilities need a program thread that runs posted work while they wait. That is why the test application gets queued utilities, and its waitFor runs their posted work. A test should check that a kill listener which kills the request again runs only once, on the program's thread.